The test web server fakes the WeChat and WeCom APIs, but it can only answer a send with success or a "fail" error. There is no way to make it return a token error, meaning an expired or invalid access token, for a given recipient. We want the notify tests to cover the case where WeChat or WeCom rejects a message because of its token, so this error path is exercised the same way the plain failure path already is.

Right now the listener reads the request body and sets `fail` when the body contains "fail". For "/wx/send" it answers errcode 42001 only when the access_token query parameter isn't "tok2". Otherwise it answers 45009 on fail and 0 on success. "/cgi-bin/message/send" has no token case at all: it is 45009 "limit" or 0. Because the WeChat token proxy always hands out "tok2", a test can't reach the 42001 branch through a normal send. WeCom can't reach a token error at any point. I'll use the same approach as "fail": a recipient named "badtoken" ends up in the body, and the listener turns it into a token error. That is simpler than making the token endpoints return something else for particular callers.

For "/wx/send" I'll OR `body.Contains("badtoken")` into the existing token check so it also gives 42001. For WeCom I'll put a badtoken check ahead of fail that returns 42001 "expired". Order matters here, because a body containing both words has to resolve to the token error. The header comment's existing sentence needs one more clause about this. The notify tests get WeChat and WeCom cases with "badtoken" next to the "fail" ones. Those tests should check that the send is reported as failed and does not quietly succeed. Whether the sender tries to refresh the token and send again is something I still need to look into.